Two problems show up in wave mode. A zombie whose health is brought to exactly zero by a shot stays alive until it is hit again, which feels wrong; any hit that empties its health should kill it. Also, a zombie that touches the player on the very frame it spawns, before it is set up, should be ignored quietly. It should not cause an error or jump into an attack state.

Today the kill checks in PlayerController's shooting paths require hP < 0. The wave test pins that down: it sets HP to 40, one shot of 20 times gun 2 lands on 0, and it asserts the zombie still exists. I'm changing all four branches to hP <= 0, so the test no longer needs the "survives at zero" step. It should say a hit that reaches zero kills, and I'm renaming it to match. The 100 − 20·2 damage check stays as it is. Setting HP to 40 and shooting once should now be enough to kill.

The second case is a zombie that overlaps the player before its controller has initialised. Its contact handler probably reaches state or references that don't exist yet, which either throws or sets currentState_W too early. I still need to check the exact handler in EnemyController_W. I'd rather add a guard there than change the spawn order. The test spawns a wave and moves the first zombie onto the player. After one frame it asserts Engine.errors is empty and currentState_W is still null.